When a stored TimeAxisDataModel is loaded and some members are missing, they come back as zero or false instead of the documented defaults. Right alignment, auto-scaling, bar index -1, bar pitch 10 and the max-value reference time are lost. Older or partial saved chart settings should restore those defaults.

TimeAxisDataModel is a DataContract class whose defaults live only in field initialisers. The constructor is empty. The DataContract serializer builds objects without running constructors or initialisers. So any member absent from the stored data keeps the CLR zero value: alignment falls to the enum's zero member, autoScale is false, barIndex and barPitch are 0, and refTime is DateTime.MinValue rather than MaxValue. A barPitch of 0 in particular probably breaks the layout.

Moving the defaults into the constructor would not help, because the constructor is skipped too. I'll add an [OnDeserializing] callback, SetDefaults, that assigns the same values as the initialisers. It runs before members are read, so values that are present still overwrite it. The value-axis model gets the same treatment, and I'll update the class summary to match. The initialisers and SetDefaults must now be kept in sync by hand. A test should deserialize an empty or partial payload and check every default, then check that explicit stored values still win.